When a tenant leaves the rents page (for example to send a message from Contact Us) and comes back, the transaction list is not refreshed. A transaction recorded in the meantime never appears. The page should show current data on every return, with each earlier transaction listed exactly once.

The page attaches its web service handlers in the constructor, and OnDisappearing detaches them so a hidden page ignores service results. OnAppearing sends the requests again but never re-attaches the handlers. On the first appearance this works. After a return, though, TransactionsReturned, GetBalanceCompleted and ParticipantReturned never run, and the list stays stale. I'll keep the detach, since a hidden page still shouldn't react, and re-attach in OnAppearing. I remove each handler first so that on the first appearance the constructor's subscriptions are not doubled. I'll update the class and OnDisappearing comments to match.

Once results arrive again, TransactionsReturned would append a second copy of every row to mainsection. So it first clears everything after the heading row, on the main thread. I need to check that this clearing is queued before the row additions. I'll also marshal the balance label update onto the main thread. The test goes to Contact Us, adds a Refund of -10.00 to T1001's data, and returns. It waits for the "| Refund | -10.00" row, then asserts that "| Payment | -450.00" appears only once by comparing IndexOf with LastIndexOf.